The test projects each pick a free loopback port their own way. The HtmlSpider LocalSite carries a public FreePort method that another test borrows, and the scheduler tests repeat the same TcpListener probe inline. This is duplicated plumbing that drifts apart over time. The tests should all get their ports from one shared source that the project already depends on.

Right now LocalSite.FreePort starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. LocalSite uses it to build BaseUri, the manager error test calls it to get an address where nothing answers, and LibraryServices in the scheduler tests copies the same probe. ZetaIpc.Runtime.Helper already offers FreePortHelper.GetFreePort, so I'd rather call that everywhere than promote the LocalSite method into a test utility. A test site class is the wrong home for a general helper. The shared helper probably has the same gap as the old probe: the port is released before HttpListener binds it, so another process can grab it in between. Switching does not fix that race, and I'm not claiming it does.

I delete FreePort and its System.Net.Sockets import, add the ZetaIpc using in all three files, and update both callers. System.Net stays because HttpListener and IPEndPoint-free code still need it. No new test is needed. The existing tests should still pass with a working loopback port.